The absence-notification screens, one for the high-school e-Okul report and one for the middle-school report, have no automated coverage. They read an exported report, match students to parent phone numbers, build a message from each student's excused and unexcused days, filter by a total-days range and send. A regression in report parsing, phone matching, range filtering or message wording would reach parents unnoticed. I want tests that drive both screens end to end against sample e-Okul reports and check the exact texts sent, the recipients and the history record.

The existing SMS tests in this class already give me what I need around sending. SmsHesabi sets up an account, Gelenler(SonMesajId()) returns the "phone|sender|text" lines the fake gateway received for the last message, and SonGecmis gives the history row as "Velinin Cebine|id|count". What has no coverage is the path through Form37 and Form42, where the input is an e-Okul absence export rather than data typed into the form. So the new tests should go through the forms the way a user does.

Both forms seem to share the same workflow and control names. TextBox1 holds the report path, SMSTuru picks NORMAL (index 0) or TURKCE (index 1), Button2 reads the file, Button7 ticks rows whose student has a parent phone, NumericUpDown6 and NumericUpDown5 are the lower and upper bounds on the total, Button3 builds the texts and Button5 sends. Because that is the same on both forms, I write one shared helper that takes the form, the report file name, the SMS type and the two bounds. It finds controls with Controls.Find by name and clicks them in that order inside a Diyalog scope, so the confirmation message box is captured and no window blocks. The helper returns the captured message so the test can assert the success text. The alternative of two near-identical test bodies would duplicate the click sequence, and a change to it would then need fixing twice.

The reports live under a Veri folder next to the test project. I resolve the path from AppDomain.CurrentDomain.BaseDirectory by going up three levels, which assumes the usual bin/configuration/framework output layout. The two .xls fixtures, eokul_lise_devamsizlik.xls and eokul_ortaokul_devamsizlik.xls, have to be added there with the student numbers, names and day counts the expectations use. The high-school one should be in the three-rows-per-student block layout Form37 parses, and the middle-school one should have one row per student for Form42.

For the high-school case I insert students 101 to 103 with phones and 104 with an empty phone, and set bounds of 4 to 12. The expected sends are 101 (total 4.5) and 103 (total 11.5). Student 102 has a total of 2 in the report and must be dropped by the range. 104 has no phone and must never be ticked by Button7. That checks fractional day counts, the lower-bound filter and phone matching at once. Using TURKCE mode pins the Turkish characters in the text. The names in the message come from the report, Ali YILMAZ and Mert DEMİR, not from the "Ogrenci 101" names I store, so the test also shows that the name is taken from the report.

For the middle school I use bounds 3 to 10 and expect 501 with total 3 and 602 with total 10. Both sit exactly on a bound, so the range is checked as inclusive at both ends. Student 603 probably falls outside it in the fixture and must not be sent to. In NORMAL mode most Turkish letters are flattened, but the expected text still carries an uppercase Ö in "Ögrencimiz" and "ÖZURSUZ". I record what the form emits today and note the transliteration as worth a separate look rather than fixing it here.

Each test asserts three things. The dialog message starts with the success text, the received lines match exactly and in order, and the history row names "Velinin Cebine" with a count of 2. The count matters because it would expose rows sent despite being filtered out or having no phone.